When a stored SQL user name or password contains characters such as a semicolon, an equals sign or a double quote, the connection strings built for SQL Server and for Postgres break or get misparsed. Credentials with these characters should produce working connection strings.

Right now both builders drop the unprotected userId and password straight into the connection string: the SQL Server one as "User Id=...;Password=...;", the Postgres one as "Username=...;Password=...". A password like "ab;cd" ends the value at the semicolon, and the remainder gets read as a new keyword or causes a parse error. A stray '=' or quote can confuse the parser in the same way. The Postgres builder already wraps Host and Database in single quotes, but the credentials are left bare, so quoting is clearly the fix.

I'll add one small helper that wraps a value in double quotes and doubles any embedded double quote. Both the SqlClient and Npgsql connection-string parsers probably accept that form, so one helper covers both builders. That's simpler than switching to the builder classes here. A null value would throw on Replace, so I still need to check that UnprotectString never returns null for an empty setting. Tests should cover credentials containing ';', '=', '"' and single quotes for both providers, and an empty password, and should check that parsing the result returns the original values.